The left-tunnel sequence has no test coverage. Two behaviours there should be locked down so they don't quietly regress. First, the tunnel's hum should get louder as the player walks toward the paddle. Second, the sleeping dog placed there should stay hidden and inactive until the paddle is in the inventory and the player has moved off. At that point it should appear, start following, and bark. Both behaviours live in scene setup and are easy to break when fields are renamed or the tunnel logic is reworked, so a regression test is wanted.

The existing world-dog tests build small scenes by hand through Load, with WorldScene.Darkness and Dog, and drive them with Game.Run, Hold and Host.Step. I want one more test in that style for the left tunnel. LeftTunnelController has serialized references: dog, minXPos, invisibleWall, two paddle objects split by whether the boat was visited, and two buddy talk triggers. I fill all of them with BootScene.Set using throwaway GameObjects so the controller probably doesn't hit a null reference. The paddle gets a "Glow" child because the controller probably looks one up. I put the AudioSource on the tunnel object, since the volume I measure presumably comes from the controller.

The dog has to start in its sleeping state. I disable DogFollow, the SpriteRenderer and an added BoxCollider2D. Then I add Dog_CaveActivation with an activationDistance of 1.5, so once the trigger is satisfied the distance check decides the reveal. The dog sits at x 2. Holding A moves the player left, away from it and toward the paddle side.

The test should pin down three things. After settling for 0.2 seconds I record the volume. After holding A for 0.4 seconds the volume must rise by more than 0.03, and I put both values in the assertion message. The dog must still be disabled at that point, because the paddle isn't held yet. After adding a paddle item to Menu.inventoryItems and stepping one frame, DogFollow and the renderer must be enabled and the dog's AudioSource must be playing. AssertNoErrors at the end catches any missing-reference logs from the loose wiring. The 0.03 margin is deliberately loose so small changes in movement speed don't break the test.